The combo box helpers and the application name constant carry a product prefix that no longer matches the product. In the advanced optimization options control and elsewhere, list population, index lookup, selection and message-box captions all go through the old RENVEVIA-prefixed names. We want these to use the AFT prefix everywhere so the codebase is consistent with the shared combo box type and app-name constant. That keeps the naming coherent and lets the old names be retired. Combo contents, stored parameter values and selection behaviour must not change.

In this control, CMB_GradientMethod is filled with the derivative method entries for -1 and 0 through RENVEVIAListAdd between BindStart and BindEnd. Its selection comes from RENVEVIAListGetIndex: a stored IGRAD of exactly 0 picks the 0 entry, and anything else picks -1. CMB_DebugSeparator is filled with the tab and comma separator entries, defaults to index 0, and, when debug output is on, is set through RENVEVIAListGetIndex of the OPTDEBUG value minus 1. The logic is fine. Only the member names are out of step with the AFT naming wanted for the combo box type (AFTComboBox) and the app name (AFTAppName).

I am renaming every call site to the AFT equivalents: AFTListAdd, AFTListGetIndex, and in other files AFTListSetSelectedItem, AFTListSelectedValue, and AFTAppName in MsgBox captions. I am not adding a compatibility wrapper under the old names. A wrapper would leave two spellings in use and keep the old prefix alive. A straight rename of the call sites is mechanical and lets the compiler catch anything I miss. The combo box type and the module holding the app-name constant presumably need the same rename. I still need to check that those definitions exist under the new names before building.

The edge cases all sit in the arguments, which I am not touching. These are the IGRAD value of 0 versus any other value, the minus-1 offset on OPTDEBUG, and the default index 0 on the separator. I keep all of them byte-for-byte. A test should pin down three things after the rename. An IGRAD of 0 selects the 0 entry, and a positive value selects -1. OPTDEBUG values of 1 and 2 map back to the matching separator entries. The gradient list still holds exactly two entries, as does the separator list.